The edit dialogs (rotate, copy, stretch, skalp and the others under Bearbeiten) each carry their own copy of the same scaffolding: OK, Cancel and Help buttons, the fixed-dialog window settings, and the F1 and Help-button handling that opens the help page. Every copy has to be kept in step by hand, and small differences have already crept in, for example only the rotate dialog sets tab indexes on its buttons. I want this scaffolding defined once and shared, with each dialog looking and behaving as it does today: same title, size, button places and help page.

DlgRotate derives directly from Form today. It keeps its own myDocument reference only so it can call myDocument.ShowHelp("DrawEditing.htm", this), once from buttonHelp_Click and once from an OnKeyDown override that catches F1, which works because KeyPreview is true. InitializeComponent builds buttonOK with DialogResult.OK at (374, 12), buttonCancel with DialogResult.Cancel at (374, 42), and buttonHelp at (374, 86), all 80 by 24. It wires them up as AcceptButton and CancelButton and sets the usual dialog settings: FixedDialog border, no minimize or maximize box, hidden from the taskbar, centred on the parent, a client size of 462 by 120, and the name and "Rotate drawing" title. The angle and group boxes are the only parts that really belong to this dialog.

DlgCopy, DlgStretch and DlgSkalp repeat the same block with different numbers. Copy puts its buttons at x 472 with Help at y 86. Stretch uses x 344 with Help at y 72. Skalp points at "Skalp.htm" instead of "DrawEditing.htm". So the real variation comes down to the form name, the title, the client size, the button column's x, the Help button's y, the help page, and the content controls. Everything else is copied. I will move the shared part into a common base, DlgEditBase. Its constructor takes the document and the help page, and an InitDialog call takes the name, title, size, button x, help y and the content controls. I prefer this to a helper that only builds the buttons, because that would still leave the F1 override, the help handler and the window settings duplicated in every dialog.

In DlgRotate, the class changes to derive from DlgEditBase and the constructor passes aDocument and "DrawEditing.htm" to the base. The myDocument field, the three button fields and their construction all go, along with the help click handler and the OnKeyDown override. The form-setup block becomes a single InitDialog("DlgRotate", "Rotate drawing", new Size(462, 120), 374, 86, groupBoxAngle, groupBoxGroup) call. It sits before the existing ResumeLayout and PerformLayout calls, so the layout suspension around it stays as it is. I still need to check whether anything else in DlgRotate, or DialogUpdater when it fills and reads this dialog, touches myDocument or the buttons by name. If so, the base has to expose them, probably as protected members.

There are a few details to get right. The base constructor runs before InitializeComponent, so whatever the base creates there must not rely on the derived fields yet. The OK and Cancel y positions are 12 and 42 in all three dialogs shown, while Help varies, which is why only Help's y is a parameter. I should confirm that holds for the dialogs I am not looking at right now. Rotate is the only one that gave its buttons tab indexes 6, 7 and 8, after the radio buttons at 5. The base should add the content controls before the buttons, or set indexes itself, so that tabbing still reaches OK, Cancel and Help last. KeyPreview must stay on in the base or F1 stops working when focus sits in a text box.

The other edit dialogs get the same treatment in this pass: Copy, Stretch and Skalp, plus any remaining dialog in this namespace built the same way. Once the overrides are gone, each file's using directives may no longer need KeyEventArgs, but they are harmless.

A test should open each converted dialog and check the title, the client size, the Name, and the location and size of all three buttons against the old values. It should check that AcceptButton and CancelButton are set and that their DialogResult values are OK and Cancel. It should also check that both the Help button and F1 reach ShowHelp with the right page, "DrawEditing.htm" for rotate and "Skalp.htm" for skalp. For rotate, it should confirm that the tab order still ends with the buttons.